The generated binding code for the Google Mobile Ads search classes has noise that makes it harder to read and review. Every integer constant on SearchAdRequest is written with a redundant (int) cast on a literal that is already an int. The Builder constructor also allocates an empty argument array for the subclass path just to pass it along. I want this file cleaned up so it reads like hand-written C#, matching the tidier style going into the sibling ad request bindings. Public constant names, values and constructor behaviour must stay exactly as they are, because consumers compile against them.

In SearchAdRequest, each public constant is declared as a const int initialised with an explicit (int) cast on a small integer literal. This covers the BORDER_TYPE values 0 through 3, the CALL_BUTTON_COLOR values 0 through 2, and the ERROR_CODE values 0 through 3. Each constant carries a Register attribute and a Metadata.xml XPath comment. In C# an unsuffixed literal of that size is already an int, so the cast does nothing. The value the compiler emits is the same with or without it.

The other spot is the Builder's parameterless constructor. When GetType () is not typeof (Builder), it creates a zero-length JValue array named __subclassArgs. It then calls JNIEnv.StartCreateInstance with "()V" and passes the empty array to JNIEnv.FinishCreateInstance. For a "()V" signature nothing goes into that array. So the allocation only adds a local and a heap object to a path that has no arguments.

The fix is small. I drop the (int) casts and leave the literal values, names, attributes and comments in place. I keep the "()V" signature and call FinishCreateInstance with only the handle and signature. I need to confirm that Mono.Android's JNIEnv has a FinishCreateInstance overload taking (IntPtr, string), or one with a params array, so the shorter call resolves. If none exists, the build fails and I keep an empty argument instead. I also considered turning the cast removal into wider changes, such as enums or computed values. I reject that because it would change the public API, while the goal is only readability.

I also want this file to match its siblings. AdRequest and PublisherAdRequest get the same literal cleanup for their ERROR_CODE, GENDER and MaxContentUrlLength constants. The ad view bindings replace the temporary __ret local in property getters such as getAdListener, getAdSize and getInAppPurchaseListener with a direct return of GetObject. This file probably has similar getters further down that should get the same treatment. That still needs a look, because only the constants and the Builder constructor are in scope for the pieces I'm touching right now. The try/finally around those calls should stay as is, since removing it is outside this tidy-up.

For edge cases, const values are baked into callers at compile time. Code already compiled against these constants keeps the old values. Because the values don't change, nothing diverges. In the Builder, the exact-type path where GetType () equals typeof (Builder) is not part of this cleanup. Only the subclass path changes, and JNI should see it exactly as before: same signature, no arguments.

A test should pin down that each SearchAdRequest constant still has its current value. It should also check that the Register attribute names are unchanged, using reflection over the fields. For the Builder, a managed subclass should still construct successfully and end up with a valid Handle. A quick comparison of the public surface before and after would confirm that nothing else moved.